The partial class MappingMapToExcel_file_4 in the XmlToDataSet project still refers everywhere to a Dalnezo namespace: its base TraceProvider, the IMFEnumerator and IMFNode types, and calls such as Functions.Core.CreateElement. The mapping support library it builds against probably exposes these types under Altova instead, so the references do not resolve and the project does not build. I want every part of this class, in every file, to use the Altova namespace consistently. The Excel export should then compile and run with unchanged behaviour and output.

Today this part of MappingMapToExcel_file_4 imports Dalnezo, Dalnezo.Mapforce and Dalnezo.Functions at the top of the namespace block. It also spells out fully qualified names in many places. The class derives from Dalnezo.TraceProvider. Every nested sequence class, such as seq1507_seq_, seq1511_seq_, seq1514_seq_ and seq1518_seq_, has an Enumerator that implements Dalnezo.Mapforce.IMFEnumerator. The sequences that carry attribute nodes store var1_create_attribute_qname, var2_create_attribute_qname and var3_current as Dalnezo.Mapforce.IMFNode fields and take them as constructor parameters of that type. Nothing in the logic depends on the namespace name. Only the type lookups do.

The cause is a namespace mismatch. The runtime types this class needs most likely live under Altova, so every Dalnezo reference fails to resolve. The fix is to rename, not to change any logic. In each place I replace Dalnezo with Altova and leave the member names, the field layout, the constructor signatures, the comments and the enumerator state handling exactly as they are.

The code suggests a shortcut: a namespace alias mapping Dalnezo to Altova, or a small forwarding namespace. I don't want either. Other files of the same class use the global::Dalnezo form, for example global::Dalnezo.Mapforce.IMFEnumerator and global::Dalnezo.Functions.Core.FilterElements. A using alias does nothing for a global:: qualified name. A forwarding namespace would have to re-declare TraceProvider, IMFNode, IMFEnumerator and the Functions.Core helpers, and nothing about the types would change. Keeping a stale name alive also leaves the next reader wondering which library is real. A straight rename is simple and leaves nothing behind to maintain.

The main constraint is that MappingMapToExcel_file_4 is a partial class spread over several files, and every declaration names its base class. If one file says Altova.TraceProvider and another still says Dalnezo.TraceProvider, the compiler rejects the class for conflicting base classes. So the rename has to cover every file that contributes to this class in one go, not just this one. That includes the files that import through an alias (Functions = Dalnezo.Functions), the ones that import only Dalnezo, and the ones that use global:: qualification. I also need to search the rest of the project for any remaining Dalnezo text. Project references or package settings may point at the old library too, and they still need a look.

A few smaller edge cases matter. The partial nested Enumerator types, such as the one under seq1507_seq_ and the one under seq1518_seq_, are declared in more than one place. Their interface lists should match in each part so that there are no duplicate or conflicting interface entries. The casts such as (global::...Mapforce.IMFNode) around Core.First have to change along with the calls they wrap. Otherwise a leftover cast to a type that does not exist breaks the build even when everything else resolves. Comments mention the ScheduleCFL node and the column order; they carry no namespace and stay untouched.

For verification, the first check is that the project compiles cleanly with no unresolved Dalnezo symbols, and a project-wide search for the old name should come back empty. Beyond that, a test should run the Excel mapping on a known ITR4 input and compare the result with output from before the rename. The header cell order should be the same, and so should the attributes placed ahead of each cell's text. Returns without a ScheduleDPM child should still be skipped. That confirms the rename changed names only and not behaviour.